The PVP battle screen's shop and team buttons still refer to old popup and submenu names. Those names no longer line up with the reworked menu and popup enums, so the project won't build. Both buttons should again open the PVP store popup and the PVP deck view under the Monster menu.

In BattlePvpUI, the shop button's else branch calls PopUpLogic.Instance.OpenPopUp(PopUpMenu.PVPShop). OnTeamButtonClick calls MenuLogic.Instance.SetMenu(MainMenu.Monster, (int)TeamMenu.Pvp). The popup and submenu enums are being reorganized across the project. Other screens now use names like PopUpMenu.NormalMessage, PopUpMenu.GoldShop, InventoryMenu.SetEquip and MonsterMenu.Evolution. The PVP screen has to follow the same scheme. The shop popup becomes PopUpMenu.PvpStoreShop. The team button indexes the Monster menu through MonsterMenu.DeckForPvp, which makes more sense than a separate TeamMenu enum, since the target is MainMenu.Monster.

One thing I can't confirm from this file alone is that DeckForPvp's integer value points at the submenu slot the old TeamMenu.Pvp value reached. The SetMenu index is cast from the enum, so a wrong ordinal would silently open the wrong page. The first branch of the shop handler stays as it is. To test, tap the team button and check that the PVP deck page opens. Then take the else branch of the shop handler and check that the PVP store popup appears.